The time clock screen's header clock keeps asking the server for the time even after the user leaves the screen, for example after printing a time clock report and returning to the main view. It should only refresh while the screen is showing, so hidden pages stop producing needless server calls.

Right now TimeClockViewModel starts a System.Timers.Timer in CallbackDateTimeFromServer. It fires every 60000 ms with AutoReset, and each tick runs GetDateTimeServer on a task. The timer is never stopped or unsubscribed, so once the view model exists, the server keeps getting clock requests after the page is gone. The view model has no idea when its page is visible, but the page does. So I'll add a small public method on the view model that sets Timer.Enabled, and call it from the page's OnAppearing (true) and OnDisappearing (false). I'll use a null-conditional cast on BindingContext so a missing or different context does nothing. Disposing the timer would break the case where the page shows again, and toggling Enabled keeps that path cheap. The doc comment that says the timer is never stopped needs updating too.

The test taps "Print Time Clock Report" and waits for MainView. It grabs the time clock's BindingContext before the tap and then reads the private Timer field through reflection to assert that Enabled is false. That check shows the refresh really stops once the page is hidden.